In the cutscene step that moves and zooms the camera, the local variable holding the destination is named `vector`, which says nothing about its purpose. It should get a descriptive name so the method reads clearly, with behaviour left exactly as it is.

The method freezes the camera controller, forces zoom, and stores `Target` in a local called `vector`. If `CharacterToFollow` is non-empty and `GameController.Instance.GetCharacterByName` finds a character, the local is replaced with that character's `transform.position`. Otherwise it keeps the x/y target. Finally it goes to `QuestMoveWithZoom` together with `zoomValue`. The name `vector` describes the type, not the role. It is the destination the camera moves to, so `targetPosition` fits. It sits next to `Target` without being confused with it, and it lines up with the existing comment about overriding the x/y target.

This is a pure rename inside one method, with three uses: the declaration, the override, and the call. Nothing outside the method refers to the local, so nothing else needs to change. Behaviour stays identical, including the fallback to `Target` when the character is missing. Existing tests of camera movement, if any, should still pass unchanged, and no new test is needed beyond confirming that it compiles.